When the server configuration check finds that the Identity Manager or BrineLio secure site port differs from the actual web site ports, it writes the corrected port under the wrong vendor registry key. The components never see the fix, so the mismatch stays. The port must land where those components read it. Logging access also needs to keep compiling.

Today the check compares actualWebSitePorts with pimWebSitePorts and wcWebSitePorts. For each installed component whose port differs, it queues a ChangeRequest_WriteRegistryValue for "SecureSitePort". The key path starts with "Software\\BrisaRix, Inc.\\Proxy v10", but the product's key sits under "Proxy Networks, Inc.". The write succeeds but goes to a key nobody reads. I'm changing only the vendor segment and keeping the component subkeys, the value name and the conditions. I could pull the root path into one shared constant, but I'm keeping this change small. I still need to check whether other places in this file, or where pimWebSitePorts and wcWebSitePorts are read, use the old vendor name. If they do, they probably need the same fix, or the comparison would keep reading a stale value.

The log import moves from a type alias of LogManager.PrxLog to a using static on LogManager. The new helper files call LogManager.PrxLog.WriteInfo and WriteException. The using static form should keep existing PrxLog calls resolving however PrxLog is declared, which I'll confirm when I build. A test should check that a port mismatch with PIM installed queues a write to the Proxy Networks key. A second case should do the same for BrineLio. A third should check that nothing is queued when the ports match or the component is not installed.